Two things in the math-channel and report code need fixing. An RH math channel set to a fixed pressure (one atmosphere by default) switches to a pressure channel's readings whenever one is still assigned. The result is wrong relative humidity values. Separately, when readings are half a second apart, report times show only whole seconds, so neighbouring readings look identical. The fixed pressure should win, and sub-second times should show tenths.

The RH channel probably decides which pressure to use by checking whether a dataset sits at HumidityRatioMathChannel.PressureIndex, not by checking its own fixed-or-channel setting. A user who assigned a barometer and then went back to a fixed pressure still gets the barometer's values. I want the fixed-pressure choice to decide this. The assignment can stay in place so switching back keeps the link, but it must not feed the calculation. To pin this down, I build a fresh RHMathChannel and assign a SimulatedPressureLogger dataset reading 7.35, about half an atmosphere. I add 25 and 20 degree dry- and wet-bulb datasets and expect two values of 63.48 to two places, the one-atmosphere answer. The dry/wet timestamps must still line up with the pressure dataset's, so the count staying at two is worth asserting.

MTReport.GetTimeBaseString probably returns a seconds-level format for any interval under a minute. I need it to add a tenths digit when the interval is fractional, such as 0.5. The test formats 08:00:07.500 with the string for 0.5 and expects "07.5". That is loose enough to allow any surrounding date layout.